On the password-reply page, the update form changes an account's password using only the username typed into the form. It should work only for the account whose security question was answered correctly in this session. The retrieve page should not load account data otherwise.

At the moment, the update handler calls UpdateUserPass(t_pass, t_user, t_user). The typed username serves both as the new name and as the key for the existing account. Nothing connects that call to a correct answer. When the answer matches, I will record dr["username"] in Session["answeredUser"] before the Server.Transfer. The update will then go through only if ViewState["gid"] equals that session value. The existing-account key will come from ViewState["gid"], not from the typed text. The page this transfers to needs the same check before it loads the account from Request["id"].

I should confirm that ViewState["gid"] is always set before the handler runs, because calling Equals on it assumes it is non-null. The test should pin down three things. An update posted before answering fails. Requesting the retrieve page directly with an id does not carry the account. After a correct answer, the update succeeds and the new password logs in.